The document page-by-page preview control in the classroom resource panel still imports namespaces from older libraries that the project is moving away from. It should reference the equivalent types in the current YxFudao_PC namespaces, so the resource components build consistently against one set of libraries.

The preview control currently pulls in FenvaTix.Data.YxUploadData, two LorroRo namespaces (Control.NetTan.Common and DataMananger.Netty.Tool), and an inner FenvaTix.Net.Http using inside the namespace block. The sibling controls in CaldeTix.Component.Resource are being pointed at YxFudao_PC.SynerelApi and YxFudao_PC.UtilityHelper. If this file keeps the old imports, it probably either stops compiling or binds to a different copy of the same helper types. I replace the top-level imports with those two namespaces and drop the inner using, rather than fully qualifying each use, because the body's references are probably unqualified names that the new namespaces supply.

I don't expect any behavior to change. What needs care is ambiguity: a type name might exist in both TalveLix.Models and the new namespaces. The all-resources list board had to qualify TabItemClickDlg for exactly that reason, so I still need to check whether any name in this file does the same. The check is that the project builds cleanly and the page preview still pages through a document as before.